Clicking a button by its wired method name can press the wrong object. The current path looks the target up again by its GameObject name, so when several active objects share that name, another one gets tapped. Click should press the exact object whose ButtonWire matched.

Today Click finds the first active object whose ButtonWire has the requested method, then calls Tap with that object's name. Tap searches Active again for the first GameObject with that name. If two active objects share a name, for example cloned buttons that are all called "Button", the second search can return a different object than the one Click matched. That object might have no ButtonWire, or a different one, so the wrong handler fires.

I'll move the body of Tap that does the work (the Toggle and ButtonWire lookups and the Press at ScreenPoint) into a private overload that takes the GameObject. Click calls that overload directly. The public Tap(string) keeps its name lookup and still returns false when nothing matches. A test should have two active objects with the same name, only one of them wired to the method, and check that Click presses the wired one.